In the method that toggles the mercenary UI's bars and buttons, a local boolean is named `_internet`. That underscore-prefixed style is used for fields, so it reads like one. I want it renamed to describe what it holds. Nothing in the UI should behave differently.

The method builds a local from `_touchable && InternetChecker.InternetIsON`. It uses that value to show `doubleExpButton` when the mercenary is alive and `speedUpButton` when it is not. The local is called `_internet`. The leading underscore matches the naming used for fields like `_touchable` on the same line, so at a glance it looks like class state rather than a value computed on the spot. The name also doesn't say that it already includes the touchable condition.

I'll rename it to `hasInternet`, a plain camelCase boolean name that reads as a condition in both `SetActive` calls. Both uses are a few lines apart in this method, so nothing outside it needs to change. The expression and both `isAlive` conditions stay exactly as they are, so behaviour is identical. No new test is needed beyond checking that the code compiles and both buttons still toggle as before.